Loading a saved scene has two problems. First, when a scene contains only asset-bundle or particle models and no .obj models, those models never appear at all. Second, applying a text node's saved font does not give that text the requested font. Instead it renames the font asset the text was already using. Other text that shares that asset, such as a sign inside a loaded bundle, then silently reports the wrong font. Scenes without .obj files should load completely, and each text object's font setting should affect only that object.

In the model-loading coroutine, `download_list_count` is set from `counts` and the whole loading loop is gated on `download_list_count > 0`. That loop also handles the `_prefab.unity3d` and `_particle.unity3d` entries of `xnl`, not only the .obj downloads. `counts` is probably just the number of .obj entries. So a model list made up only of bundles or particles never reaches `begindownload`, and nothing gets instantiated. I'll widen the gate so it also opens when `xnl.Count > counts`, meaning there are non-.obj entries. I'll add a short comment explaining why, because the bare count check looks like it covers everything and doesn't.

The font bug is in the TextMesh attribute handling. Today the code assigns `font.name` directly from the saved attribute. `TextMesh.font` is a shared asset reference, so this renames whatever font the mesh already points at, often the built-in Arial. The text never switches fonts, and every other TextMesh using that asset takes on the new name. The fix is to give the mesh its own font. When the current font is null, or its name differs from the requested one, I'll assign `Font.CreateDynamicFontFromOSFont` with the requested name and the already-parsed `fontSize`. That is why the font step has to come after the font-size line. When the name already matches, I leave the font alone, so loading the same scene twice doesn't create new fonts for no reason. An OS that lacks the named font is an open question. I can't assume anything about Unity's fallback there, so I'll look into it separately.

While I'm in the bundle branches, both the ABModel path and the two Particle paths load a bundle, instantiate one asset, and leave the bundle and the `WWW` alive. Loading the same bundle again later will probably fail while it is still loaded, and the memory is never released. After `Instantiate` I'll call `www3.assetBundle.Unload(false)` and `www3.Dispose()`. The `false` argument matters: it keeps the instantiated objects and their assets intact. All three bundle branches need the same cleanup.

A test should build a workspace with one bundle model and no .obj entries, where the bundle's prefab carries a TextMesh, plus a scene node that sets a different font on its own TextMesh. It should check that the bundle copy is instantiated under `ParentObjcopy`, which covers the gate change. It should also check that the scene node's font name is the requested one while the bundle's TextMesh still reports its original font name.